Two problems with the scan parameter boxes (slave ID, start address, quantity). First, the keyboard filters accept a '.', so text like "1.5" gets into a box. Parameter validation then fails with a parse exception instead of reporting a normal field error, and the scan must not start. Second, when a box drops a leading zero while the user types, the caret jumps to the start of the text. The next keystroke lands in the wrong place: typing "1" then "2" after a "0" gives "21" instead of "12". Typing should behave normally, and bad text should get the field's usual error message.

MAIN_checkparameter first checks all three boxes for empty text. Only when none is empty does it call int.Parse on tb_quantity, tb_slaveid and tb_startaddr and run the range checks. Its own comment admits that int.Parse can still throw on text the KeyPress filters allow, such as a value containing '.'. It relies on the TextChanged handlers to catch that. But MAIN_checkparameter also gates starting a scan, and there the exception is the wrong result. The user should see the field's error from errorProvider1, flag_error should be set, and the scan button should stay at "Start Scan".

I fold the parse into each range check with int.TryParse. A failed parse then counts the same as an out-of-range value and gets that field's existing message. I could instead wrap the block in a try/catch, but then I could not tell which field was bad, and every field would need its own handling anyway. TryParse keeps the checks per field and keeps the existing messages. The empty-field pass stays as it is, so an empty box still gets its own error rather than the range one. Slave ID 0 still passes here, as before. Once nothing can throw, the doc comments on MAIN_checkparameter and on the TextChanged handler need rewording.

The caret problem comes from the routine that writes the parsed startaddr, quantity and slaveid back into the three boxes through Invoke. It probably runs on each edit, and the test's typing suggests so. Assigning TextBox.Text resets the caret to the start. If the box holds "0" with the caret at the end and the user types "1", the text becomes "01". It is rewritten as "1" with the caret at 0, so a following "2" gives "21". Keeping the absolute caret index is wrong too, because the text gets shorter when a zero is dropped. What stays constant is the caret's distance from the end of the text.

So, before assigning Text, I record the text length minus SelectionStart. Afterwards I select from the new length minus that distance, clamped with Math.Max at 0 in case the new text is shorter than the distance. I pass the current SelectionLength through. I do the same for all three boxes.

The tests should pin down both problems. For the caret, set tb_startaddr to "0", put the caret at 1, and insert "1" and then "2" through SelectedText. The box must read "12". For parsing, set the slave ID to "1.5" and click the scan button. It must stay at "Start Scan", with no exception. After restoring a valid "1", the same click must switch it to "Stop Scan" and disable the inputs.